In the amusement park, when two other dancers start an interaction, the local player gets flagged as interacting even though they are not part of it. The player should only count as interacting when they are one of the pair. Finishing another pair's animation should also not reset the player's own interaction UI.

Right now the handler for the start-interact broadcast builds an InteractInfo, adds it to m_InteractInfoList, and always sets AmusementData.m_IsInteracting to true, whoever the pair is. The flag is meant to describe the local player, so I want to set it only when msg.m_nBeInviterRoleId or msg.m_nInviterRoleId equals CommonLogicData.MainPlayerID. The finish path has the same kind of leak. It restores the UI whenever m_IsOwnPlayingAni is set. So I also want it to require a non-null interactInfo whose inviter or invitee equals CommonLogicData.MainPlayer. That way another pair finishing while the player's own animation runs does not revert the UI.

For the test, I enter the park and show it. Then I feed MSG_S2C_SyncOtherStartInteract with role ids 2001 and 2002 and action 2, and run two frames. The test asserts that m_IsInteracting stays false. It cleans up the room and MainPlayer in a finally block, like the neighbouring tests.